When I zoom into an image in the pinch-to-zoom viewer, panning is limited by the device's screen size in pixels rather than the zoomed image. On most phones I can't reach the image's edges, or I can drag it into empty space. Panning should stop exactly at the zoomed content's own edges.

In the Running case of the pan handler, the translation is clamped between 0 and minus the absolute difference between Content.Width or Height and DeviceDisplay.MainDisplayInfo. That mixes units: the display info is in physical pixels, while Width is in device-independent units. It also ignores Content.Scale, so a pinch zoom doesn't change how far the user can pan. The right bound is the overflow of the scaled content over this container, meaning Content.Width * Content.Scale minus Width, and the same for height. Both values are device-independent and come from the view itself, so the Xamarin.Essentials dependency and its using can go. I'm keeping the Math.Abs and the Min/Max clamp structure.

A test should lay the viewer and its image out at 360 by 640 and pinch to scale 2 around the origin. It should then pan far past the edges and check that the translation stops at (-360, -640). That test needs a using for TelraLia.ViewModels.